Calling addCD with a group of zero or less does nothing, so skills without a positive cooldown group never go on cooldown when a cooldown is added. They should get one. A still-running group cooldown should keep being extended. An expired or missing one should be started fresh the same way as everywhere else.

Right now addCD returns at once when _group is not above zero, so ungrouped skills are silently skipped. For positive groups it walks _m_lCDList by hand. If a matching entry is still running (time below cdTime), it adds _time to cdTime. If the entry has expired, it restarts it in place by zeroing time and setting cdTime. Only when no entry is found does it fall through to ResetCD. So an expired entry gets its own restart logic instead of going through ResetCD, and the non-positive case never reaches ResetCD at all.

I'll keep a single special case: a positive group with a still-active entry has its cdTime extended. Every other case, including non-positive groups, expired entries and missing entries, goes to ResetCD, so starting a cooldown lives in one place. A list Find gives the same first match as the loop. I still need to check that ResetCD handles a group of zero or below sensibly. Tests should cover four cases: group 0 actually goes on cooldown, an active group is extended by _time, an expired group restarts with _time, and an unknown positive group is created.